The web API's data lookup does not read shop systems from the connection the settings screen actually saves. For Transam, Microbiz, AutoFluent, EasyRO and TireMaster it always uses SourceConnectionString. When the separate MySQL fields are filled in, though, that setting holds only the server box, so the connection fails. For Meineke it gets only the folder, without the database file name. The lookup should open exactly what the settings screen's connection test opened, for each group of systems. That way a setup that passes the test also returns records through the API.

Today ShopData.GetRecords passes settings.SourceConnectionString to AllSystemsMaxPro, EasyRO and TireMaster, and passes settings.FilePath alone to MeinekeMKey. The class comment says it mirrors the settings screen's connection test, but it does not use what that test saves.

For the MySQL-backed group (TransamDemo, Transam, MicrobizQA, AutoFluentWpf) there are two cases. If "Use as connection string" is ticked, the connection box goes into SourceConnectionString. Otherwise, SourceConnectionString keeps just the server, and the test stores the string it built from the fields in ConnectionString. So I choose between them on FilePathIsConnectionString. That is better than copying one setting into the other, because the saved state stays as the screen writes it.

For EasyRO and TireMaster I switch to ConnectionString outright, on the understanding that their test stores its working string there. I should confirm this in the settings screen code before committing. For Meineke I combine FilePath with FilePathDBName. FilePathDBName can be null, so I fall back to an empty string. Path.Combine then returns only the folder, which is today's behaviour, and this needs System.IO. I leave the rest of the branches alone.

The tests have to change with this, because they currently seed SourceConnectionString with a full connection string. The Transam test should save what the screen saves: the bare server in SourceConnectionString and the built string in ConnectionString. With the box left unticked, it then proves the lookup ignores the bare server. The SQLite-backed test should seed ConnectionString instead. A ticked-box Transam case, and a Meineke case with and without a database name, would also be worth covering.